When a knot picture is written out as a one-page A4 PDF, small images come out small. Today they are only ever shrunk to fit the margins, never enlarged. The picture should fill the available width or height inside the margins, whatever its pixel size, so the printed page is readable.

PagePdf saves the bitmap as JPEG and computes a scale factor from 495 divided by the image width and 700 divided by the image height. It takes the smaller of those two, then clamps the result with Math.Min(1, …). The clamp means any image already smaller than 495×700 is placed at its native size and stays tiny on the page. Only larger images get reduced. Dropping the outer Min(1, …) lets the factor go above 1, so every image is scaled to touch the margin box on its limiting side while keeping its aspect ratio. The L and H computation then follows unchanged. The summary comment needs updating too, because it currently says the image is reduced.

Enlarging a JPEG can blur it, but that beats an unreadable postage stamp. A very thin image still stays within bounds because the smaller ratio wins. A test should check that a small bitmap yields placement dimensions that reach 495 wide or 700 high.